In DeathLine, the public accessor for the game data module is called GetGameDataModel even though it returns a GameDataModule. The name should match the type it returns so it is consistent and easier to find. Behaviour must not change.

DeathLine exposes GetGameDataModel. It fetches the GameDataModule from the DataModuleManager singleton using DataNames.GAME. The update logic calls it twice while advancing curRushData. First it loads rush data 1 when curRushData is null. Later it loads the next ID once m_distance exceeds curRushData.Distance. The "Model" suffix does not match the returned type. That invites confusion and makes search-by-name miss it. I am renaming it to GetGameDataModule and changing both internal call sites. The body and the rush-data logic stay exactly as they are.

I could keep the old name as a forwarding wrapper. That adds clutter for a tiny rename, so I am updating callers directly instead. The method is public, so other scripts probably call it. I need to search the project for GetGameDataModel and fix every reference, including any in other files. Otherwise the build breaks. The compile check is the real test here, because runtime behaviour should be identical.